In the mechanic's work panel, the work order box can show the wrong selection when the work orders for the chosen locomotive change. If the page picks a work order at the same moment the list is refreshed, the box can take back its earlier choice from the new list instead of showing the work order the page picked. The track work panel gets the same fix, so both panels should behave the same way. The box should always show the selection the view model holds. Otherwise a mechanic may review or update a work order other than the one the page means.

Today the state refresh loops over property names and raises PhysicalMechanicWorks before PhysicalMechanicWork. So the bound box gets its new item list first, while the selection it holds is still the old one. When the list changes, the box probably tries to keep or match its earlier selected item against the new list. When the selection notification arrives, the box may already have settled on that stale choice, or pushed it back into the setter. The getter checks physicalIndustryReshowing and returns null while that property is being re-shown, which lets the box clear and show a value again. That only helps if the selection reaches the box while it still lists the earlier choices, and the current order gives the opposite. The track work selection has the same problem, and the same reordering is being made there, with a summary explaining why.

The fix is to raise PhysicalMechanicWork before PhysicalMechanicWorks in the notification array. The box then sees the new selection against its old list, clears, and re-shows it, instead of pulling its earlier choice from the new list. I also want the declaration order and the section comment to match, so the property sits above its choices. It gets a short summary pointing to the track work selection, which carries the full explanation. The current comment says choices come before the selection they hold, which would become false. Other fixes are possible: handling this in the view's binding, deferring the list update, or special-casing the getter. But reordering notifications is the smallest change, it keeps the view dumb, and it keeps the mechanic and track work panels consistent.

Edge cases: when the ledger is null or its Work is default, PhysicalMechanicWorks is empty, and the getter's FirstOrDefault yields null. Neither behaviour changes. If the chosen unit changes so that the selected work is no longer in the filtered list, the selection becomes null either way. The order only affects how the box reconciles the two. PhysicalMechanicUnits still comes before both, so the unit list is refreshed first. I should check whether anything else raises PhysicalMechanicWorks on its own in a way that reintroduces the old order, and whether other binders depend on this sequence.

A test should subscribe to PropertyChanged on UserAccountViewModel, trigger a mechanic state refresh, and assert that PhysicalMechanicWork is raised before PhysicalMechanicWorks. A matching test should check that PhysicalTrackWorkSelection is raised before PhysicalTrackWorkChoices. If a view-level test harness exists, it should also confirm that selecting a work order while the list refreshes leaves the box showing that work order.